Three routines in this pixel-access class give wrong results. The fast same-type copy path copies the full length of the source pixel array instead of just the region it belongs to. The two stepping loops advance the secondary axis one step late when the error term exactly reaches its threshold. GetAreaCopy fails on rectangles whose corners are given in reverse order and extend past the image. All three should stay within the requested area and step correctly.

In the copy path where raster.Content has the same element type as PixArray.A, Array.Copy uses PixArray.A.Length as the count. The surrounding code works in units of num2 * length (elements per span times channels), so the copy count should match that. When PixArray.A is larger than one span, it probably overruns into later data or throws. I will use num2 * length as the count so it matches what the rest of the routine assumes. The explicit per-channel cast branch probably already honours that count, but I still need to check it.

The two similar stepping loops add an increment to an accumulator (num1 += num3, num2 += num4) and step x1 by the minor increment only when the accumulator is strictly greater than the threshold (num7, num8). When the accumulator lands exactly on the threshold, the step is delayed by one iteration, and the sampled path drifts. Changing both comparisons to >= keeps them consistent. A test should sample a path whose slope makes the accumulator hit the threshold exactly and check each visited coordinate.

GetAreaCopy clamps x1/y1 to zero and x2/y2 to Width-1/Height-1 before swapping the corners. If the caller passes x1 = 10 and x2 = -5, nothing gets clamped, and the swap then puts -5 into x1. That leads to a negative start and a wrong size for ImGearPixelArray. Ordering first and clamping afterwards fixes this, and the comment needs updating to match. Tests should cover reversed corners partly outside the image on each side and check that the result is the clipped overlap.